The facial skin tour has no single, consistent way to get its list of analysis takes for whatever hardware is connected. The list should come from a TCP measurement device, an MDS device, a set of probe wrappers, or a generic hand camera, all built for the customer's age group. When no hand camera is present, the device's own image should give only the complexion (melanin) take, as the alternative to the pigmentation probe. Without this, each screen builds the tour's takes its own way, and the no-camera case is not covered.

This extensions class already groups device-related helpers into regions. The one just before the new spot ends with a compatibility check that returns false when the measure point is in the incompatible array. Conversions from devices or takes into take view models probably exist elsewhere under names like ToSkinTypeAnalysisETakeViewModelList and ToSkinAnalysisETakeViewModelList. The history view model already calls them on a take collection for FacialSkinTour, FaceBodyMeasurements and Porphyrine. What is missing is one named entry point per hardware source for the facial skin tour. Callers currently have to know which conversion to pick.

I'll add a "Facial Skin Tour" region of thin expression-bodied wrappers that take an AgeGroup and return a List of SkinAnalysisETakeViewModelBase. One overload covers each of MeasurementTcpClient, MDSDevice and IEnumerable of IProbeWrapper. A camera variant wraps the single GenericCamera in an array and runs it through the same collection conversion. I still need to check that a ToSkinTypeAnalysisETakeViewModelList overload exists for each of these source types. That holds in particular for the array of GenericCamera. I'm keeping the wrappers thin instead of copying conversion logic, so the tour and the history screen build takes the same way.

The melanin-only case goes through ToSkinAnalysisETakeViewModelList on the MDS device and keeps only takes whose SkinAnalysisType is Complexion. If the device yields no complexion take, the result is an empty list, not null. Callers should handle that. The using for CALLAREL.DataModel.Definitions.Models looks unused here, so I'll drop it and confirm the build. A test should check that the melanin-only list contains nothing but Complexion takes. It should also check that the camera wrapper matches the one-element collection conversion.